A crew slot's stats go stale when its character changes. If the slot is emptied, the previous character's skills stay in effect. If a different character with the same level is assigned, the old character's skills remain as well. Stats should always match the character currently in the slot, so that sliders and crew influence are correct.

Each frame the code polls characters[crewIndex]. When it differs from currentCharacter, it updates the display fields. Stats, however, are rebuilt only when currentCharacter.Level differs from the cached level and the slot does not hold game.Characters.UnassignedCharacter. That gate misses two cases. Unassigning never rebuilds anything, so Skills keeps the old entries. Swapping in another character whose level equals the cached level also skips UpdateCharacterStats. I'll record whether the character changed this frame and OR that flag into the condition. Then I'll branch: for the unassigned placeholder I clear Skills, and otherwise I call UpdateCharacterStats. The slider-max and crew-influence refresh then runs in both branches, so emptying a slot also lowers slider maxima.

Calling UpdateCharacterStats on the placeholder is probably not meaningful, which is why I clear instead. I still need to check whether level gets reset on unassign, or whether the level check alone keeps the next assignment working. A test should cover three things: assign then unassign clears Skills, swapping between two same-level characters rebuilds stats, and a level change on the same character still triggers a rebuild.